The Android time card screens tag their analytics with per-screen names such as TimecardsScreenDayCard. The shared analytics naming is moving to shorter, reusable feature and property names like TimeCard, and the old Fabric.Mobile.Android references are going away. This screen's day cards should log under the TimeCard feature so their taps line up with the other screens.

This adapter binds each day card by calling TimeCardItemView.Update with false, which hides the problem icons, and with AnalyticsService.Feature.TimecardsScreenDayCard. That feature value is what the card passes on to its tap logging, so the expand taps for days and records are filed under it. The analytics enums are being reshaped to generic names. Sibling views now log ExpandButton and ExpandRecordButton, the approval adapter passes ApprovalDetail, and the schedule view uses Schedule. So the old screen-specific member probably no longer exists, and this call site needs to pass Feature.TimeCard.

I'm also dropping the Fabric.Mobile.Android using and the DefaultStaggeredGridLayoutManager alias. That only works if nothing left in the file still resolves through them, and I need to check that the layout manager name still resolves to something. The comment about day-card logging is no longer accurate. A test should check that tapping expand on a day card logs Tap(TimeCard, ExpandButton), and that the false argument still keeps the problem icons hidden.